After a report is copied with Copy Report, the workbook does not import cleanly. When it is saved to the library and imported with Import Report, the original and the copy should both be listed and both come in without messages. Today the copied sheet still carries a name belonging to the original report, so its report is muddled.

Right now the copy step builds the new report name's reference as "=" plus dFGlobals.ActiveSheetReportRange. This is a reference to another name, not to cells. When Excel copies the sheet, it also copies that report name onto the new sheet as a sheet-level name. So the new workbook-level name only points at that copied name, and the copied name stays behind. The copy then holds its own report name and also a name that carries the original report's name. Import probably reads that extra name as the original's report, which would break the listing or the import.

My fix is to look up the copied name through ws.Names.Item. I take its RefersTo, a real cell address on the copy, as the target of the new name, and then delete the copied name. After that the copy holds only its own report. One edge case: Names.Item throws if the sheet-level copy is missing, so it is worth checking that Excel always creates it here. A test should design a report, copy it, save the workbook to the library and import it. It should assert that both "Sheet1" and "Sheet1 (2)" are listed and that no messages appear.